When the budget command starts on a model that has no budget linked to it, the user always gets an empty new budget. This happens even when a saved budget already links another model open in the same Revit session. The user should be offered those budgets at startup, and the one they accept should open.

Today ShowBudgetCommand builds a BudgetViewModel, asks FindLinkedFile for the budget tied to the active document, and opens it if one exists. Otherwise the window shows the fresh budget the view-model starts with. If the user is working in a second model, such as a shed, while the offices model that owns the budget is also open, nothing points them to that budget. The view-model already has BuscarPresupuestosQueEnlazanUnModeloAbierto, which returns entries with Ruta, Nombre, TituloModeloAbierto and AbiertoEsElDuenio. I only use it as a fallback when FindLinkedFile gives null. I show the offers one at a time with a yes/no dialog and open the first one accepted. If none is accepted, the current behaviour stays: the new empty budget. I keep the dialog in the command so the view-model remains testable without any UI.

The test follows the S12 scenario. It saves an owner budget for one model, then starts a view-model on a second document in a new temp folder. It checks that FindLinkedFile is null, that exactly one offer comes back with the owner's path and AbiertoEsElDuenio true, and that OpenLinkedFile on that path loads the "Tabiques" item.